When zooming around an anchor point, the view ends up in the wrong place. The anchor is mapped to exactly the same viewport position with no adjustment, so the zoom does not respect the intended offset. The view should land with the configured X/Y offset applied, so it settles where users expect.

In the zoom path, I take the anchor, translate it into visual-tree coordinates with TranslatePoint, and copy the untranslated anchor into moveToPoint. I then subtract zero from X and Y before calling MoveViewTreePoinToViewportPoint. Those subtractions do nothing. They look like a placeholder where an offset was meant to go. I'll subtract ZoomXOffset and ZoomYOffset instead, so the tree point lands shifted by a controllable amount rather than directly under the anchor. The offsets are probably defined elsewhere, and I need to check their defaults. If they default to zero, current behaviour is preserved. A test should pin down that with nonzero offsets, the tree point under the anchor ends up at anchor minus offset in the viewport.

Separately, in ShowTopLevel, the cast of VisualTree.Root to ParentSubTree is probably redundant now. That holds only if Root is typed as ParentSubTree, which I still need to confirm. If it is, I can assign it directly. The null check stays either way, because Root may be unset.